The URI-parsing code in the servlet that splits a request URI into the real request URI, the path info, the target servlet name and the authentication segment is hard to read. Its index arithmetic is wrapped in redundant parentheses, such as (indexOf1) + (1), and includes a pointless subtraction of zero in substring bounds. A similar pattern shows up in the upload code where a file type is cut at its first dot. I want these expressions cleaned up so the slash-offset logic reads plainly. The parsed results and the logged output must stay exactly the same.

The method finds up to five positions in the URI. indexOf0 is the first slash. Each of indexOf1 and indexOf2 is the next slash found from one past the previous one. indexOf3 and indexOf4 are the next '/' and '?' after indexOf2, and indexfinal is chosen from those two. From these it builds realRequestURI, realPathInfo, realServlet and stAuthentication with substring calls, and it logs each to System.err. The logic is fine. The problem is form. Every offset is written like (indexOf2) + (1), and the end bound of the prefix of realRequestURI is (indexOf0) - (0). That noise hides the simple "one past the slash" and "up to the slash" structure, which is exactly what a reader needs to check when the parsing misbehaves.

I plan a purely mechanical rewrite. Wherever the code has (x) + (1) I write x + 1, and where it has (x) - (0) I write x. I considered going further: extracting a helper for "next slash after", or moving to a split-based approach. But a split would change how empty segments and the '?' boundary are handled. A helper would add surface for no behavioural gain. Keeping every StringImpl.indexOf and StringImpl.substring call in place with identical arguments means the result is provably equivalent by inspection. For the same reason I am leaving the "- 1" sentinel comparisons and the branch structure choosing indexfinal alone, even though they could be tidied too.

The edge cases are exactly the ones the code already handles, and they must not move. These are a missing second or third slash, which logs an error and returns early; no trailing '/' or '?' after the third slash, which leaves indexfinal at -1, makes realServlet the whole tail and leaves realPathInfo empty; and a '?' appearing before or after a later '/'. Since the integer expressions evaluate to the same values, all of these behave as before. The substring bounds remain inclusive-start and exclusive-end as before, so realRequestURI is still everything before indexOf0 joined to everything from indexOf2 onward.

The same style appears elsewhere. In the upload handling, myType is truncated at its first '.' using substring(myType, 0, (indexof) - (0)). I should simplify that to indexof as well so the codebase is consistent. There are probably other occurrences of this parenthesised arithmetic in the project, and they still need a look. I will confine this pass to the spots I have checked.

A test should feed representative URIs through the parsing and assert the four derived strings. The cases are a URI with servlet, authentication segment and target servlet followed by more path; one ending in a query string; one ending right after the target servlet; and ones missing the second or third slash, which should produce the error message and no further output. For the upload path, a type with and without a dot should yield the same trimmed value as before.